In the grid cell-update handler, the anonymous object that holds the value just typed into the HoTen cell is named `ghs`. That name says nothing about what it holds, which makes the name-matching and flagHoSoNS bookkeeping hard to follow. It should get a descriptive name, consistent with the similar handler elsewhere, and behaviour must not change.

When the active column is "HoTen", the handler wraps the active cell's value in an anonymous object `ghs` with a single `ma` property. It then searches `_nhansu` for the first record whose trimmed `HoTen` equals the trimmed string form of that value. If a record matches, it fills the row through `DataTableProcess.Fill_Data`. Either way, it stores the entered string in `flagHoSoNS` under the row index. `ghs` is an unclear abbreviation, and it misleads here because the value is a person's name. The grid-handler variant keyed on "Ma" names its equivalent `soTheBHYT`, which is also wrong for a generic entered value. I'm renaming both to `entered` so the two handlers read the same way.

This is a pure rename. I'm deliberately not changing the first-match behaviour on duplicate names, the index-keyed flag entries that drift when rows are inserted or deleted, or the shape of the anonymous object, even though a plain local would be simpler. Every reference in the `FirstOrDefault` predicate and in the `flagHoSoNS` assignment has to move together. A quick check is enough: entering a known name still fills the row, and entering an unknown name still records the entry under the current row index.